On Mono, the data table beside an EasyLog graph misbehaves when it is collapsed. Mono keeps a collapsed table 1 pixel wide, and Display > Show table then treats it as already shown. Clicking a reading on the graph while the table is hidden can also throw, because the list tries to scroll the selected row into view. Both the menu toggle and the check mark should follow what the user actually sees. Selecting a reading on the graph should work with the table hidden or shown, so logged data can be browsed without errors.

Right now a mode treats the table as shown when m_splitter.SplitPosition is greater than 0. That test decides both the Show table toggle in menuShowTableAndGraph_Click and the check mark on the menu item. Redisplay also works around Mono: it saves m_dlv.Width before it rebuilds the centre panel and writes it back after ResumeLayout, so a collapsed list stays 0 wide. Selecting a reading ends in the list's positioning code, which calls EnsureVisible(nPos) for any valid row. On Mono that scroll throws when the list has no usable client area.

Forcing the width back to 0 fights the toolkit, and it still leaves the list in a state where EnsureVisible can fail. So I stop fighting it. I drop the saved width and its restore from Redisplay, and accept that a collapsed table may be 1 pixel wide. Both places that read the splitter then count the table as shown only when SplitPosition is greater than 1. I put comments at each place that point back to the Mono behaviour, so nobody tightens the check to greater than 0 again. For the crash, I call EnsureVisible only when ClientSize.Width is greater than 0. Scrolling a list nobody can see does nothing useful. The other branch, which runs UpdateSelection for negative positions, stays as it is. A position of exactly 1 on Windows would now count as hidden. The user cannot really see a 1-pixel table anyway, so that is acceptable. Other callers of EnsureVisible on this list probably need the same look; the comment points to AddNewPoint_EnsureVisible as the related case.

The existing test ShowTableShowsTheRows asserts a table width of exactly 0, which fails on Mono. It should accept a range of 0 to 1 before the table is shown and after it is hidden again. It also needs to exercise the crash. I add a helper that finds the first ViewSubGraph under the main form. It sends a left mouse down and up to the centre of the graph's m_rectGraphArea and asserts that DS.abSelections now holds a selection. The test calls it once before the table is opened and once while it is open. That way the test covers both the collapsed list and the visible one, whose rows it also counts, along with the channel names in its column headers.

Calling OnMouseDown and OnMouseUp through reflection avoids depending on screen coordinates or window focus in the test run. The assertion on DS.abSelections makes sure the click really reached the selection code and did not miss the plot.